The test TheWerewolfKeepsHisAgeInTheFullMoonsChange no longer checks what it is meant to check. Under the current random run, Eve becomes the werewolf but is offered ordinary greetings instead of the celebrities' one. The test should again reach a state where both Dan and Eve are celebrities when Adam greets them, so it can tell whether the werewolf keeps his age.

The test plays 18.5 time units and has Adam pick GreetCelebrity on Dan and then on Eve. It asserts that a kTransformation event names Dan or Eve and that both greetings go through. That only proves the werewolf keeps his age if both neighbours are celebrities at that moment. With the random stream the game uses after boot, which is probably seed 1, Eve ends up as the werewolf and is offered only the ordinary greetings. So the test depends on who the randomness makes a celebrity, not on the transformation logic alone.

Rewriting the assertions around ordinary greetings would weaken the check. Instead I'll add a "seed 2" command before "run 18.5" in the Game.Play call, since under that seed both neighbours are celebrities when Adam greets them, and keep the assertions as they are. The test comment also needs a short note on why it re-seeds and what seed 1 produced, so the seed doesn't look arbitrary.